The frontend no longer compiles against the updated customer service library, which now lives under a new namespace and renames its ticket priority and ticket type enum members. The support ticket DTO still needs to start new tickets at medium priority as a bug report.

Today the DTO imports Bestmix.CustomerService.Freshdesk. Its constructor defaults TicketPriority to TicketPriority.MEDIUM and TicketType to TicketType.IssueOrBug, and also sets an empty Message and IncludeScreenshot to true. The library now provides these types under Jaldatia.CustomerService.Freshdesk. The members appear to be Medium and Bug, so the old names no longer resolve. I will switch the using to the new namespace and map each default to its counterpart. A namespace alias or pinning the old package would hide the rename without removing the dependency, so it isn't worth it.

The main risk is meaning rather than syntax. I still need to check that Bug really covers what IssueOrBug did, and that Medium sends the same value to Freshdesk. The same namespace swap is needed in the error report dialog view model, the other DTOs, and the Tfs import. A test should build a fresh DTO and assert priority Medium, type Bug, screenshot on and an empty message.